The box counter on the print screen is wrong in several ways. A jump in the printer's batch count between polls counts as one box. Boxes left from an earlier run get counted after a restart. A new job that resets the batch count is mishandled. If the printer is already running at start-up with no customer code chosen, the status line fails. The counted boxes should match what was actually printed.

Other problems on the same screen:
- A single uncleared error flag does not lock the clear button.
- The alarm reset can leave the PLC connection open.
- A database read failure can leave the connection open.
- Non-numeric width or delay values get saved.
- The service login is fixed in code instead of coming from configuration.

Right now the running branch of the STS handler compares words[4] with lblBatchCount.Text as strings. On any difference it increments soluongDaInthanhcong by exactly one. The comment says so openly: going from 12 to 15 adds one box. The label also starts at "0" and only the running branch updates it. So the first reply after start-up counts one box whenever the printer's batch count is not zero, even though those boxes came from an earlier run. The count therefore depends on how often we poll, not on how many boxes came out.

My fix is to count by the difference. I parse both values. If the new batch count is higher than the shown one, I add the difference. If it is lower, the printer has started a new batch, and a new job resets it to 0, so I add the whole new value. I keep the string inequality check as the gate, so a poll with the same value still adds nothing. This alone does not fix the restart case. The stopped branch also has to write words[4] into lblBatchCount, so that the label already holds the printer's value when we start running and old boxes are never counted.

The status line calls cbbMaKH.SelectedItem.ToString(). The comment claims btnChay_Click guarantees a code is selected, but state 3 of the stopped branch sets _Chay when the printer is already running at start-up. In that case SelectedItem is null and the call throws. Interpolating SelectedItem directly gives an empty code instead, which is acceptable, and I will correct the comment to match. int.Parse on words[4] and the label assumes the printer sends digits. That still needs a look if replies can ever be malformed.

The error-flag checks use demXoaLoi > 1 in two places, one for lblXoaLoi and one for lblXoaCanhBao. That means a single flag that cannot be cleared leaves the button as the loop left it. Both should be > 0. The message text stays as it is.

The smaller fixes:
- In btnResetAlarm_Click, Close is called only inside the both-cylinders-off branch, so opening the PLC while a cylinder is on leaks the connection. I will move Close after the if.
- The catch around the database read only shows a message. Calling conn?.Close() there also releases the reader.
- setupThongSoPLC uses int.Parse on the stored width and delay. So btnXacNhan_Click_1 should refuse anything that is not a whole number before writing it. It should show "WidthPulse và DelayPulse phải là số nguyên" and leave the inputs untouched, rather than saving and failing later.
- The login comparison reads TenDangNhap and MatKhau from AppSettings instead of literals. The config file needs those keys, probably holding the values the tests use.

Tests should cover these cases:
- A printer whose batch count is already 5 at start-up shows 5 while stopped and counts nothing from it.
- A jump of three counts three.
- After a new job resets to zero, counting restarts from zero.
- The status text matches the count with code KH01.
- A printer in state 3 at start-up with no code counts boxes and shows a blank code.
- Entering "1l1" as width produces the integer message.